The popup and reward-icon code in the common windows branches on an item's type by comparing `item_type_` against bare numbers: 1 for equipment, 0 for ordinary items, 2 for talents. The meaning is recorded only in a comment, so a reader has to trust that comment, and the numbers could drift from the item class types the rest of the game uses. These checks should name the item class they test for, and that should read the same wherever these windows branch on item type. Behaviour must stay exactly as it is now.

Today this file reads `ItemCfgDataHelper.data.item_type_` in two places. One is the popup that opens for an item id and count. The other is the loop that fills reward icons. Each is an if/else-if chain on 1, 0 and 2. Equipment is built with `ItemFactory.CreateEquip`, an ordinary item with `ItemFactory.CreateItem`, and a talent with `TalentCfgHelper.Instance.CreateTalentItemData`. Any other value does nothing. The only thing tying the numbers to their meaning is the comment above the first chain. The sibling window file has the same pattern around `itemHelper.data.item_type_`, and it also passes a bare 2 to `GetEquipExAttr`. So this is a readability cleanup across several files, not a fix for a single bug.

The game probably already has an enum for item classes, `_eItemClassType`, with `EQUIP`, `ITEM` and `TALENT`. I'll compare against those members instead of adding new local constants, so these windows share one definition of item class with the rest of the code. `item_type_` is compared as an `sbyte`, so I cast each enum member to `(sbyte)` to keep the comparison between matching integer types. A `switch` would also be tidy. But the change is meant to keep behaviour identical, so keeping the if/else-if chains avoids reordering anything. The unknown-type fall-through also stays exactly as it is.

The one real risk is the enum values. I still need to confirm that `EQUIP` is 1, `ITEM` is 0 and `TALENT` is 2. If any of them differ, this change quietly reroutes items to the wrong factory. A test should pin this down: for config items of type 0, 1 and 2, the popup path picks `ItemPopUpWindow`, `EquipPopUpWindow` and the talent branch respectively. An unlisted type should still show nothing. The sibling file gets the same enum treatment and the named `EquipAttr.quality` argument, and the now-unused helper lookups there should go too.